On the gacha top, pressing the single draw and confirming with too few stones should tell the player they are short of stones and offer a way to buy more. The dialog's shop button should open the stone store, and that store should show the player's current stone count. At the moment this path is not covered by the gacha screen tests, so a break in it would go unnoticed. The tests also build the home by hand for the gacha screens, which can drift from how the other screen tests reach the home.

Today `OpenGachaTop` reproduces the sign-in step by step. It calls `TestGame.SignInWithCommonData` and then adds free stones to the player on the server. It loads the startup bundle list and the player's character bundles, and adds a `LoadTask` and a `HeaderFooterTask` with a setting taken from the title task. It sends a lobby `RequestAreaInfo` and waits for each step. Only after all that does it press the footer's gacha button. This is a private copy of what the home-entry path does. The other screen tests, the social ones for example, reach the home through `TestGame.SignInToHome`. I would rather the gacha tests go through the same path, so that when the home setup changes they do not silently test a different home.

The catch is the stones. The old helper gave them after sign-in, but `SignInToHome` runs the whole entry in one call and probably fetches the player's stone count along the way. Stones added afterwards would then not show on the client until something asked again. So the server has to start the player with those stones. I will set `TestServer.Instance.StartFreeStones` before signing in and reset it to 0 in a `finally`. That way a failing sign-in cannot leak the amount into the next test. This mirrors how the social tests push `StartFeatures` around their sign-in. The player name passed in is only a label.

The new coverage is the shortage path. With no stones, I press `Btn_single`, let a couple of frames run, and press `Grp_modal/Grp_buttons2/Btn_1`, the OK of the draw's confirmation. The modal that follows should end with the short-of-stones text from `G.stringsParamHolder` (param 95559, index 1). I first assert that the text is not empty, because `EndsWith` on an empty string always passes and would prove nothing. The second press at the same two-button path is that dialog's shop button. Reusing one path for both presses is deliberate, so the waits must sit between them. Otherwise the second press could land on the first modal before it closes.

The store opened from here is the tabless top, `pre_Pnl_Store_Top_NoTab(Clone)`. It opens asynchronously, so I wait on its `Collision` before reading anything. Then I check that its `Grp_currency/Lbl_count` reads "0", matching the zero stones the player has. The store's children are being renamed (`Grp_storeTab`, `Scroll_store`, `Grid_banners`, `Grp_currency`), so the store tests' paths must move with them. The gacha assertion depends on the tabless variant using the same `Grp_currency` name, which I still need to confirm in the prefab.

Going through `SignInToHome` may also bring along whatever an earlier test left logged. The social helper will clear `m_exceptions` right after its sign-in for that reason. For the gacha tests I should check whether the same noise reaches their exception list. If it does, they need the same treatment, since each test ends by asserting the list is empty.

The test should pin down five things. The shortage text appears after the draw's OK. It is the localized string and not an empty match. The shop button opens the tabless stone store. The store becomes visible, and its currency count reflects the player's zero stones. After 30 more frames nothing has thrown.